The hotspot engine's time filtering no longer builds now that a space-time point's date and position are both optional; many points (hotspots especially) may carry neither. It should again thin points to one per volume cell over time, coping with points that lack a position.

The filter keeps points dated at or before the target, groups them by multiplying Position by inverseVolumeSize and rounding the vector, then orders each group by DateTime.Ticks. Now ISpaceTimePoint exposes DateTime as DateTime? and a Position that is a nullable Vector3D, which is null by default. Neither the .Round() call on the nullable product nor .Ticks works on nullable values. I will round X, Y and Z separately into a tuple key and order by the nullable DateTime itself, which LINQ handles.

I could drop unpositioned points, but I would rather not change what the engine returns. So a point with no position gets a (NaN, NaN, NaN) key. ValueTuple equality uses double.Equals, which treats NaN as equal to NaN, so all such points should fall into one group and be thinned like any other cell. A point with a null date fails the <= comparison and is filtered out. A test should cover a null-position group, a null-date point, and rounding at cell edges.